ProxyCommand has two problems. Its CanExecute state can stop refreshing after a while, so buttons bound to proxy commands stay enabled or disabled when they should change. Also, when the can-execute method throws, the wrapping exception names the execute method instead of the method that failed. That misleads whoever is debugging. Commands should keep re-querying for as long as they live, and the error should name the method that actually threw.

ProxyCommand subscribes to CommandManager.RequerySuggested with an EventHandler that it creates inline and does not keep. CommandManager holds RequerySuggested handlers only weakly. Nothing else references that delegate, so it can be garbage collected. After that, CommandManager_RequerySuggested stops firing and CanExecuteChanged never reaches the UI. I fix this by storing the handler in a readonly field on the command. The handler then lives exactly as long as the command, and no strong reference from the static event is added that would leak commands. Keeping the existing subscription pattern and only holding the delegate is simpler than building a different eventing scheme. A test could create a command, force a full GC, raise a requery, and assert that CanExecuteChanged still fires.

The second bug is in the catch block around the can-execute invocation. The message formats _executeMethod.Name, but the method that failed is _canExecuteMethod. I switch it to _canExecuteMethod.Name. The AutoViewModel ProxyCommand has the same message bug, so it gets the same correction. A test should throw from a can-execute method and check that the exception message names it.